The error paths in the PostgreSQL parameter conversion code fetch their "cannot convert type" message through a helper whose name is an unreadable string of characters. That makes these paths hard to read, review and search. The same helper is used for error text in many places across the data-access units. The message lookups should call a clearly named resource-string loader instead. Message text, exception types and behaviour must stay exactly the same, so users see the same errors as before.

In this file there are three places that throw a System.Exception built from the Devart.Dac.DAConsts resource key "Devart.Dac.DAConsts:SCannotConvertType". The first is the numeric conversion, when the Value is neither handled earlier nor a VarFMTBcd variant. The other two are blob conversions, when MemUtils.IsClass says the source is not a TBlob from BlobFactory.eqx. Each one loads its text through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing the owning type and the key. What that helper does is unclear from its name, even though at every call site it is clearly being used to load a resource string.

My plan is to point each of these calls at Elrevia.Delphi.Units.System.LoadResString with the same two arguments. The same substitution is needed in the sibling units that use this pattern: the other PgDac converter, the Odac recordset and field classes, the Dac.Units params-array error, the UniDac and PostgreSQL provider descriptors, and the IbDac lexem error. Those use other keys such as SNeedThreadSafety, SNotRows, SUnknownDataType and SInvalidLexem. In the IbDac call only the resource loader changes. Its other unclearly named helper, the one used for the exception class handle, is left alone here. I will not wrap the old name in a new local helper, because that would just hide the same unreadable identifier one level down.

Before I switch anything, I need to confirm that LoadResString has the same signature and semantics as the helper it replaces. It should take a Type plus a key and return the same string, since exception text must not change. The surrounding checks, the exception types and the blob Unicode branching all stay as they are. A test should drive each failing branch and assert that the exception type and message text are unchanged. That means a non-BCD, unsupported Value for the numeric conversion, and a non-blob object for each of the two blob paths.